When a contender's team colours change, the player background faded out during the first phase of the animation stays invisible afterwards. The background should come back at full opacity in its existing colour alongside the new pants, arms and shirt colours. Otherwise the contender is left without a visible background.

In the second phase of the colour-change animation, I read backgroundColor from PlayerBackground.color, which is whatever the first phase left behind. That phase faded the background to transparent, so the colour I grab has alpha at zero. Any tween that drives the background toward backgroundColor therefore keeps it invisible. The comment even says this tween "keeps that colour and does not bring the old one back", and that describes the bug.

The smallest fix is to keep the RGB read from the previous phase and set backgroundColor.a to 1 before building the tween. That brings the background back to opaque without guessing a colour. I'm not pulling a fresh colour from team, because the team getters in this method only cover pants, arms and shirt. I'll reword the comment to match. I still need to check how backgroundColor feeds into the background tween further down. A test should check that after the sequence finishes, PlayerBackground.color has alpha 1 and the same RGB the first phase left.